The controllers verify request signatures through SignUtils, but the local holding the instance is named hasRight, apiUtils or ss depending on the file. hasRight is the worst of these, since it suggests a permission check when the object only checks the sign. We want one consistent, accurate name everywhere so readers don't confuse signature checks with rights checks.

In this controller, two actions build a SignUtils over the request. One uses the posted request type, and the other builds a MellatecRequest from app_key, uniqueid and language. Each then calls VerificationReq with the sign. The variable is named hasRight. Some controllers really do check rights, for example via AdminManage.HasRights, so hasRight misleads a reader into thinking a permission check happens here. Elsewhere the same pattern is called apiUtils or ss. I'm renaming all of these to signUtil, which says what the object is for.

This is a rename of a local variable only. The constructor arguments, the VerificationReq call, the exception handling and the user-identity lookup that follows all stay as they are, so behaviour does not change. A few files declare the type explicitly instead of using var. I'm keeping those declarations and changing only the name. Other controllers that follow the pattern and are not yet updated still need a look. No new test is needed, and the existing endpoint tests should pass unchanged.